On the Stock Price Adjust screen there is no usable way to change a found item's commission or loyalty point from the list. Double-clicking those cells should open the matching edit dialog: the commission dialog for commission, the loyalty point dialog for loyalty points. The amount and the percent-or-fixed choice entered there should become the item's values, and the row should be ticked for update, so that pressing Update saves them for the item. Staff need this to adjust commissions and loyalty points in bulk on the same screen they already use for prices.

frmStockPriceAdj lets staff search items with txtSch and btSch. The results appear in a grid, gvList inside gcList, and ticked rows are written by btUpdate through AddUpdateSQL. Nothing on the form answers a double click on the stoitmCommission or stoitmPointPrice columns, so the existing dialogs, dlgEditCommission and dlgLoyaltyPointEdit, can't be reached from here. I plan to handle gvList.RowClick. When e.Clicks is 2, I check gvList.FocusedColumn.FieldName. I open the matching dialog, and on OK I write the amount and the type flag into the DataRow, refresh the display string with TypeStr, set IsUpdate, and call RefreshData. Handling a double click on the row and branching on the focused column avoids attaching a separate editor to each column, and it keeps every other column's double click doing nothing.

The two dialogs don't use the same convention for type. In the commission dialog, SelectedIndex 0 means percent, so stoitmTypeCommissionPercent becomes 1. The loyalty dialog uses _nType, where 0 is percent. So I have to invert the stored stoitmTypePointPricePercent when I seed _nType, and invert it again when I read the result back. I also pass in the current _decValue. Some edge cases need care. Cancel must leave the row untouched and unticked. A click with no focused column must exit. Columns other than these two must exit before IsUpdate is set. AddUpdateSQL probably needs a look to confirm it writes the commission, point price and both type fields.

The tests should drive the real path. They search an item, focus the cell, double-click it, let a scripted User answer the dialog, press Update, and then read TStoItmAcc. I want a shared helper for the search and click steps. One test sets commission 2.5 as percent and expects "2.5 1". The other sets loyalty point 3 with type index 0 and expects "3 1". Together they pin both the value and the inverted type mapping.